In the 2D tablet checklist, each deviation row is named with the bare deviation type, such as "Mirror" or "Helmet". Scene objects carry those same names, so name-based lookups from tests and scripts can land on the checklist row instead of the scene object. The VR rows use a different naming style from their own buttons. Each row should have a distinct, predictable name in both 2D and VR, like "Helmet.Item", that tests can address directly.

Right now the 2D checklist builder in HaulTruckScene names each row GameObject `type.ToString()`. Its Ok and NotOk buttons are already named with a dotted suffix, `type + ".Ok"` and `type + ".NotOk"`. The VR rows are named `type + "VR"` with no dot, while their buttons use `".OkVR"` and `".NotOkVR"`. The new inspection tests look up scene objects by those same names, for example `Get<Deviation>("Mirror")` and `Active("Helmet")`. They also need to check whether the Helmet and SafetyGlasses rows are visible during the equipment check. A row named just "Helmet" would make those lookups ambiguous.

I'll give the rows a dotted suffix that matches the buttons: `".Item"` in 2D and `".ItemVR"` in VR. That way every tablet-generated name is type plus a dotted role, and none of them clashes with a scene object. Anything that currently finds rows by the old names still needs a look. The tests should pin down two things. During the equipment check, the miner rows such as "Helmet.Item" are active and the truck rows are not. Bare names like "Helmet" and "Mirror" should resolve to the scene objects.